The comment at the top of the disabled `#if false` block in FrmHZH1 tells readers the form's real code lives in FrmHZH1.2.cs and FrmHZH1.3.cs. Those names are out of date. Anyone following the pointer lands on the wrong files, so the comment should name the files that actually hold the form's code.

In FrmHZH1, a `#if false` region holds another version of the form's code. That version refers to members and classes the project doesn't have: iii, haiYuDataSet, FillDataView and InformationQueryBLL. Since the compiler never sees the block, the only thing that matters about it is its comment, which sends readers elsewhere for the live code. The file names in that comment are stale. The form's partial-class code now lives in FrmHZH1.cs and FrmHZH1.FieldQuery.cs, so I need to confirm those two names against the project before changing the text.

The fix is only the file names inside the comment. I'm leaving the block itself and the explanation of why it is disabled as they are. Deleting the dead block would be a bigger decision than this task covers. Because the edit is inside a comment on a disabled region, compiled behaviour can't change and there is nothing meaningful to test. The one check that matters is that both named files exist and contain FrmHZH1's partial class.